The TLx493D view can deadlock. A frame arrives while the user changes the filter settings, and the UI and the frame thread end up waiting on each other. The GUI freezes and stops showing data. Frames should keep flowing to the open scenario, and filter changes should never hang the application.

Right now the DataReady handler takes lock(filter) and calls filter.input. The filter's output_delegate then calls scenario_open.accept_data from inside that lock. accept_data waits for the UI thread, but the UI thread may itself be blocked on lock(filter) while it changes the filter. That wait cycle is the deadlock. The fix is to keep the lock around the filter work only and forward the frame after the lock is released. I will have output_delegate just store the averaged frame in a local. The handler clears it, runs input under the lock, copies it out, and then calls accept_data outside the lock if a frame was produced.

A frame can be null when the filter is still averaging and emits nothing. Clearing the local before each input call stops a stale frame from being forwarded twice. Only the frame thread calls input, so a frame read after the lock is not overwritten while the scenario reads it. A test should change the filter while frames stream in and check that nothing hangs and each output frame reaches accept_data exactly once.